When chance structure items are built from the screen, each item keeps its id, name and component id, but its value is dropped. Items added to an existing component also lose the value the user entered. The value should carry through so later calculations and displays use it.

In the model, ChanceStructureItems are created in two places from view data. One path builds items for a component. The other handles a screen item with id -1, which is new to an existing component. Both copy NM_ITEM_ID, ITEM_NAME and COMPONENT_ID and never set VALUE. The comment on the -1 path even says VALUE is left unset. So whatever the user typed for an item's value is lost before it reaches ChanceStructureComponents. I'll copy item.value and iView.value into VALUE at both sites and update the comment. I'm not adding a separate post-pass, because the value is right there on the view object when the item is built.

Items with ids other than -1 go through a different branch that I still need to check, probably an update of an existing item. I should confirm it already writes VALUE there too. Alongside this, the control's switch on type_param uses the label "Equivalent\t", with a trailing tab. That only matches if the stored type_param has the tab. It should be plain "Equivalent" in both switches, so Equivalent components fill column 1.

A test should check two things. First, a new item and an item with id -1 keep the entered value in VALUE. Second, an "Equivalent" component without a tab reaches the prob_param handling.